The input lookup form (frmPdp_ConsultaInsumos) only finds inputs by description or by key. Users scanning or typing a product's UPC barcode get no match, so they have to know the description or the key to pick an input. The lookup should also match on the input's UPC, so that typing or scanning the code narrows the grid to that input. Matching by description and key should keep working, and the modTipIns type restriction should still apply.

Today the form loads OpeIns with key, description, unit cost and group, aliased aCve, aDes, aUco and aGpo. When modTipIns is 1 it restricts rows to keys whose first character matches @Tip. txtNombre_TextChanged escapes single quotes and builds a DataView RowFilter: aDes contains the text anywhere, or aCve starts with it. The UPC column, OpeIns_Upc, is never selected, so the filter cannot see it.

The fix has two parts. First, I add OpeIns_Upc AS aUpc to the base SELECT. The modTipIns branch appends its WHERE clause to strIns, so it picks up the new column with no extra work. Second, I extend the filter with an OR on aUpc using a prefix match, like the key. A barcode is entered from its start, and a prefix match keeps partial entry useful while the user types. A contains-match, as used for the description, would raise false hits on numeric fragments. The quote escaping already in place covers the new clause too.

A few things still need a look. I should check whether OpeIns_Upc is a character column. If it is numeric, LIKE in the RowFilter would fail, and I would have to cast it in the SQL. Null UPCs simply don't match, which is fine. The grid may now show an extra aUpc column, so I should check whether any column styles need updating. The test should type a full UPC into txtNombre, here 7501000000301, and assert that exactly one row remains and that its key goes back in modClaveIns.